In endless mode, after a won night past day twenty, the reward chest is picked from the wrong scene, because the run's current scene id has already moved on. Players should get the chest that belongs to the scene they actually played. The chest screen must still appear without errors.

When a night is won, UIEndless passes MainData.role.endless.curSceneId - 1 to UIAwardBox, both in the branch that shows the win view and in the ShowNoUI branch. That assumes the scene just played always sits one below the current id. Past day twenty the progression probably does not step by exactly one, so the subtraction picks a different scene's chest, or one that does not exist. The battle object already knows which scene it ran: battle.gd.sd.id. I will pass that in both branches and leave the count of 3 as it is. I prefer this to fixing the arithmetic, because it removes any dependence on how curSceneId advances.

The test sets up a run at curSceneId 21 with passDay 20. It calls NextDay, closes the endless battle view and ends the battle with 0. It then checks that the TOPLayer shows "Tap a chest", that no exception text appears, and that curSceneId is 22 afterwards.